Two problems in the timeline list. First, for a retweet, "open tweet in browser" and "open user page" build a broken address: the user-name column holds "original(RT:retweeter)", and that whole text goes into the address. Both actions should go to the original poster, whose post the ID belongs to. Second, the list leaks GDI objects as it draws rows, repaints its gradient background and builds icon images, so handle use keeps growing. Over a long session that can slow the program or make drawing fail. Both actions should work for retweets, and handle use should stay flat.

The two context-menu handlers, tsmi3 and tsmi4, take the text of the "username" subitem and append it to the Twitter base address. tsmi3 also appends "/status/" and the "id" subitem. For an ordinary tweet that text is a plain screen name. For a retweet it is "original(RT:retweeter)", so the address contains the parenthesised suffix and points nowhere. The ID in the "id" column belongs to the original post, so the address should use the original poster. Taking the part before the first '(' does that. For a name with no parenthesis, Split returns the whole string, so ordinary tweets build the same address as now. I'm relying on screen names never containing '(' themselves, which I believe holds. I'll add a short comment so the split doesn't look arbitrary.

The second problem is resource handling across the drawing code. The background routines create a Graphics from a new bitmap and never dispose it. One of them also fills a strip with a SolidBrush built inline and never released. Each call then assigns a fresh bitmap to listView1.BackgroundImage and lets the previous one go without disposing it. These routines probably run on resize and colour changes, so bitmaps and DCs pile up until the finaliser gets to them.

In the item-drawing handler, the translucent highlight fill uses an inline SolidBrush. A Pen is created there and never disposed. Every `e.Graphics.Clip = new Region(...)` allocates a Region that nothing frees. The text brush, the bold and regular fonts, and the LinearGradientBrush for the dot are also left alone. The saved clip is restored at the end of the handler but never disposed afterwards. Owner-draw runs for every visible row on every repaint, so this is the worst source of the leak.

I'll fix each spot with the smallest local change. Inline brushes go into `using` blocks. Locals that are already named get explicit Dispose calls where their use ends. Switching from assigning `Clip` to `SetClip(rect)` removes the throwaway Regions without changing what is clipped. For BackgroundImage, I capture the old image first and dispose it only after the new one is assigned. That way the ListView never holds a disposed image, not even inside the BeginUpdate/EndUpdate window. I still need to check that nothing else assigns a shared or designer-owned image to BackgroundImage. Otherwise disposing the "old" one could destroy something still in use.

In the icon-loading path, the result of drawProfileImage is passed straight into DrawImage and never released. The Graphics built over the new icon bitmap is also never disposed. I'll wrap the profile image in `using` and dispose the Graphics before the bitmap goes into imageList1. The bitmap itself must stay alive, because the image list keeps it. I'm not changing how getUserProfileImage caches its source image. Whether that result should be released here needs a look at CommonGraphics.

For testing, a retweet row should open the original poster's status and profile addresses, and a normal row should open the same addresses as before. For the leak, the GDI object count should stay roughly flat while the window is resized repeatedly, the list is scrolled, and items are selected and focused. The drawing should look unchanged: names, bodies and the dot are still clipped to their own rectangles, and the clip is reset correctly after each item.